Three design classes each carry an identical block that folds one load case's equilibrium warning and notes into the running totals. Over several load cases, a warning from any case should survive and each note should appear only once. Consolidate this logic in a single place so the copies cannot drift apart.

Each design class loops over load cases, calls an equilibrium check that yields caseWarning and caseNotes, and then repeats the same merge. A non-null caseWarning overwrites the running warning, and each note is appended only if notes does not already hold it. Because the three copies differ only in formatting and in string versus String, a future fix to one would likely miss the others. I'll move the merge into a static helper on LoadCalcs, which is already the shared utility class, and replace each block with one call. The helper takes the warning by ref because it may reassign a nullable int.

The behaviour stays as it is. A later non-null warning replaces an earlier one. A null one never clears it. Notes keep first-seen order. A test should feed several cases, one with a null warning, and check that the warning persists and that duplicate notes collapse.